HTML editor parts on card forms do not work end to end. When a card form is shown, the HTML editor blanks its content on load, so the current card's body does not appear. Images in the body need to be saved with the card and come back when the card is revisited. HTML pasted from a browser should keep working links and bring its pictures along. Images the body no longer references, or that cannot be read, should not be kept. Until this holds, HTML notes silently lose text, images or links.

Once a card form is shown, the HTML editor part clears itself while it loads. The form has already read the current card into its parts by then, so the text is wiped right after it was put there. The user sees an empty editor for the first card and only sees the real body after moving away and back. A fix inside the editor control would mean fighting its own load behaviour. The simpler route is for DataBaseForm to override OnLoad, call the base, and then ReadCard(currentid) again, so the shown card is read after the editor has finished clearing. While doing this I also need to guard btPartsMenu.DropDown against null. On Mono it does not accept null, so for parts without a menu I keep the old menu and only disable the button.

The card form tests need a real shown form to prove this. The test calls form.Show() and then Application.DoEvents() so that OnLoad actually runs, and only then checks that the BODY part's Value is the first card's HTML. That needs System.Windows.Forms in the test file, plus System.Text for the clipboard case.

The round trip goes like this. Set Value to HTML that references "images/a.png", and give HTMLEditor.Images two entries, one referenced and one not. ApplyCard should succeed. MoveNext should show the second card, and MovePrev should bring back the edited HTML. After the form is disposed, the table row must hold the new HTML. The NOTES$BODY sub-table must hold exactly one row, the referenced image with bytes 1, 2, 3 under ID 1 and PATH 'images/a.png'. The "images/unused.png" entry is the edge case: only images the body points at get stored. The test pins that down so stale images do not pile up.

The second test covers paste. The clipboard "Html Format" carries a header with SourceURL, and the fragment sits between StartFragment and EndFragment. I build such a payload around a temporary folder holding pic.png. After OnClickPaste, the fragment alone must end up in HtmlText. The relative href must be made absolute against the source page's folder. Each img src must be rewritten under "images/". The readable picture must appear in editor.Images with its bytes. The missing one keeps its rewritten src but gets no entry, because an unreadable image is simply not stored. I probably need to check that the clipboard calls behave on the test runner's thread; that still needs a look.

Export has to agree with this layout, so it gets its own test. Stored images are written next to the export file. A name that already exists gets a numbered suffix and the src is updated to match. A src pointing elsewhere under a local prefix is rewritten too.

The tests should fix these points: the shown card's body appears after load, referenced-only image storage, paste fragment extraction with absolutized links, and skipping images that cannot be read.